Saving a new document can assign an ID that another client also picks. The code reads GEN_DOCUMENTE_ID and adds one locally, so two users saving at once can collide. Every new document should get a unique ID reserved from the generator.

When idDoc is 0, the save path calls globalFb.getInt64GeneratorValue("GEN_DOCUMENTE_ID"), bumps the result in memory, and uses that as the header ID and the key for the lines. As the comments in several of these forms say, the generator itself is not advanced by this code, or it assumes nothing else advances it in between. Two clients reading the same value will build the same ID, and the later insert clashes or mixes lines. The fix is to let Firebird hand out the number atomically with gen_id(GEN_DOCUMENTE_ID, 1) from rdb$database through executeScalarCommand, converted with Convert.ToInt64. That returns the already-incremented value, so the local ++ has to go.

I could change getInt64GeneratorValue to increment instead, but it is probably used elsewhere for plain reads. So I call gen_id directly in every document form that creates IDs this way. That covers intrari, servicii, consumuri, pangar, magazin and cantina. Each form's comment should say the ID is reserved. A failed save now burns an ID, which only leaves a harmless gap. A test should run two consecutive saves and check that they get distinct, increasing IDs, and that the generator has advanced.